The DSP constants used by the middle tier are being moved to one shared naming scheme for start functions, stop functions and sweep types. Until that is done, the ONEPort action code still refers to the old names, such as STOP_SWEEP, START_SWEEP and SWEEP_LIN, and it indexes the channel action list with a channel number that is not an int. The ONEPort code needs to build against the shared names and keep its current stop, start and sweep-type behaviour.

The ONEPort action class calls parent.DspChannel.Execute.Stop with STOP_FUNCTION.STOP_SWEEP and Start with START_FUNCTION.START_SWEEP. It also compares parent.SweepType against SWEEP_TYPE.SWEEP_LIN in setApplicationNumPoints. The other action classes are moving to the shared names. Vesuvius uses DEFAULT_STOP where it used ABORT. The base class uses START_MEASURE_STATE and STOP_FOR_MEASURE_STATE, and POWER_SWEEP where it used LINEAR_POWER. This file has to follow, or it stops compiling. I map STOP_SWEEP to DEFAULT_STOP, START_SWEEP to START_MEASURE_STATE and SWEEP_LIN to LINEAR_FREQ_SWEEP.

The indexer is a separate problem. ChannelActionsList[parent.ChannelNumber] probably no longer accepts ChannelNumber directly, which suggests it is now an enum or another non-int type. I add an explicit (int) cast at that single use. The channels collection is still indexed by parent.ChannelNumber on the next line, and I leave that as it is, because IChannelCollection's indexer probably takes the channel type itself. I still need to check that.

The risk is semantic, not syntactic. These renames are only safe if each new member has the same numeric value the firmware expects for the old one. That matters most for the stop sent while a sweep is running and for the start sent after configuration. The log text "Channel StartSweep Sent" stays as it is. A test should check that the stop path sends DEFAULT_STOP, that the start path sends START_MEASURE_STATE, and that setApplicationNumPoints takes the linear branch when SweepType is LINEAR_FREQ_SWEEP. It should also compare the underlying values with the old ones.